The shop scene module no longer builds against the reworked data layer. The shared data registry has new members, the feature-flag lookup has changed shape, and some names now resolve ambiguously. The shop should compile again and behave as before: the dev-only shop group still appears when its feature flag is enabled, and the shop still detects when the day has rolled over.

Right now the file imports the members of ClientMV.Data.DB with a `using static` at the top of the file, next to `using EvtaRel`. DB is a partial class, and it is gaining repositories such as KeyArtDataRepository and YoutubeDataRepository, so its surface is getting wider. Other modules are moving that `using static` inside their namespace block. That gives DB's members a defined, closer scope instead of letting them compete at file level. I'll do the same in ShopSceneModule so it stays consistent and lookups resolve the same way everywhere. The file-level `using ClientMV.Data` stays where it is.

Two call sites also need attention. The DevOnlyShop check casts FeatureMatrix.Get to FeatureValue. The lookup probably returns FeatureOption now, which is why I'm adding the ClientMV.CommonTools import, so I'll compare against FeatureOption.Enable directly and drop the cast. EpochDateBorder probably becomes ambiguous once the new imports are in scope, so I'll fully qualify it as EvtaRel.EpochDateBorder.BorderShop rather than reorder or remove imports.

A test should pin down two things. First, the DevOnly group is created only when the flag reads Enable. Second, the timezone-offset date comparison still opens the dialogue when the start date no longer matches today. Other shop files that still use the old feature-value cast probably need the same look.